Now that the library has a `Raltero.Utils.Json` namespace, the settings collection no longer builds. Its bare `Json.Serialize` and `Json.Deserialize` calls stop reaching the MiniJSON serializer. Saving and loading settings files must keep working with the same serializer and the same file format.

The class lives in `Raltero.Utils.Collections`. It writes `Properties` by calling `Json.Serialize` into a `StreamWriter`. It reads them back with `Json.Deserialize`, cast to `Dictionary<string, object>`. That cast yields null for content that is not a JSON object, and the `Properties` setter then rejects it. The code meant MiniJSON's `Json` class, probably reached through a file-level using directive. With the new `Raltero.Utils.Json` namespace, C# name lookup walks the enclosing namespaces first. From `Raltero.Utils.Collections` it finds the namespace `Raltero.Utils.Json` before any file-level using, so `Json.Serialize` resolves against a namespace and fails to compile.

I could rename the new namespace, but it is public API that other code and the tests already import. A using alias would also work. Qualifying the two call sites as `MiniJSON.Json` is the smallest fix and the clearest about intent. Behaviour must not change: `IsDirty` is still cleared only after a successful write, and loading still replaces the whole dictionary without raising ItemChanged events. Other files under `Raltero.Utils` that use bare `Json` probably need the same fix and still need a look. A test should save some properties, load them into a fresh instance and compare. It should also check that a file whose content is not a JSON object still fails the null check on load.